When a game is stopped, any random-firing timers it started keep running in the background. They can keep firing events into a game that has ended, or leak into the next session. Stopping a game should reliably halt all of them.

The method that sets up random firing builds a ThreadManager in a local mgr and, if it is non-null, calls mgr.Start(). No reference to it is kept anywhere, so nothing can ever stop it. OnGameCommandStop ends the duration timer and handles logging, but it has no handle on these managers, so they outlive the game. I'll keep a readonly list field, add each manager to it right before it starts, and in OnGameCommandStop call Stop on every entry and then clear the list. Clearing matters so that a later stop, or a restarted game, doesn't stop managers twice or keep dead references.

A list rather than a single field, because the setup method may run more than once per game, probably once per firing source, and a single field would drop earlier managers. Whether ThreadManager.Stop tolerates being called on an already-finished manager still needs a look. A test should start a game, trigger random firing at least twice, stop the game, and assert that no more firings occur and the list is empty.